InteractionStudioService cannot be built with the environment manager the other portal client services now take, so its calls never reach the configured environment's address with the manager's headers. Its public surface also lacks the plain personalized-content and dynamic personalized-content calls that callers use. Both are needed so callers and tests can use it like AuthService.

The service derives from BrivodorServiceBase, whose sending half goes through _brivodorManagerService.Client for the base address and default headers. Right now the service has no constructor that hands a manager to the base, so there is nothing to send through. AuthService has already been given a constructor that forwards IBrivodorManagerService to its base, and I'm doing the same here. It takes no other dependencies, so the constructor only forwards. The tests build it with new InteractionStudioService(manager) and expect GetStringTable to hit interactive-studio/v1/dictionaries/es, and to throw HttpRequestException carrying the status (502 → BadGateway) when the call fails.

The personalized-content members probably belong to IInteractionStudioService. The service already has GetPersonalizedContentAsync, which seems to take either a page key string or an InteractionPathItem, plus email, an optional page and a token. I'm adding thin wrappers rather than renaming the async methods, so existing callers keep working, as PostExperienceFeedback already does. The key variant passes null for the page. The dynamic variant passes an empty InteractionPathItem plus the page. I should check that the async method handles an empty path item alongside a page.